MRecipient's copy and release helpers forward to opaque calls like Module1.abb and Module1.abc, and the copy parameter is named _that_ref. Nobody can tell what these calls do without tracing them. The names should say what each call copies or releases, so the interop code reads plainly.

MRecipient exposes two SpecialName static helpers over raw pointers. CopyFrom takes pThis and a second pointer called _that_ref and forwards both to Module1.abb. Release forwards pThis to Module1.abc. The doc comments already state the contract: both pointers must point at valid instances, and Release is called once per instance. The targets' names say nothing about that, and the parameter name is unclear. The same pattern repeats in other structs such as BtEdition and NativeValue. So I'm doing the rename as one sweep, with targets named after the type and the operation: NativeHelpers.CopyMRecipient and NativeHelpers.ReleaseMRecipient.

I'm leaving the public signatures' shape, the SpecialName attributes and the contract text alone. The only signature change is _that_ref becoming source, and the comment follows that name. Callers of CopyFrom and Release then need no change. The NativeHelpers entry points have to exist and must probably do exactly what abb and abc did. Whatever else still calls the old Module1 names needs a look. A test should copy one MRecipient into another, release each exactly once, and show the same behaviour as before.